In both SerializedEaselPainting and SerializedHistoricalPainting, GetTexture names its local after the type (texture2D), which reads as noise. It should use a plain descriptive name, so that these classes match the naming cleanup going on elsewhere in the codebase. Behaviour must not change.

Both GetTexture methods work the same way. Each builds a new Texture2D from the stored width and height, calls LoadImage with the stored bytes, and returns the texture. The only problem is the local name texture2D, which just repeats the type and tells the reader nothing. I'm renaming it to texture in both classes. This matches the renames elsewhere, such as the temporary in the join helper. A bigger refactor, like pulling the duplicated body into a shared helper, could be done, but I'll keep this change to naming only so it is trivial to review.

The rename is local to each method and does not touch any signature or field. Callers cannot notice it. The one point to check is that no other member or parameter in these classes is already called texture, where the new local could shadow or clash with it. No new test is needed. Any existing test that round-trips bytes through GetTexture should still pass unchanged.